Starting a workflow through this service ignores the parameters the caller supplies. Whether the workflow comes from an assembly type or from a XOML file, and whether or not an instance id is given, the new instance always starts with no input values. Callers need the values they pass in to reach the workflow as its initial parameters, so workflows can be driven by caller input.

Today the method builds a workflow instance along four paths: a compiled type with an explicit InstanceId, a compiled type without one, a XOML reader plus rules reader with an explicit InstanceId, and the XOML pair without one. Every path calls workflowRuntime.CreateWorkflow with either a literal null for the named-arguments dictionary or an overload that takes none. The method does receive a parameters object, but its ObjectDictionary is never consulted, so caller input is dropped silently. The fix is to forward that dictionary into all four CreateWorkflow calls. Picking different overloads per branch would scatter the same decision, so I'll compute it once before the try block and pass the same value everywhere.

For edge cases: parameters itself may be null, and its dictionary may be empty. In both cases I'll pass null, which keeps the runtime behaving exactly as it does now for callers that send nothing. I'm casting ObjectDictionary to Dictionary<String, Object> to read Count, so I should still look at what that property's declared type is and confirm the cast holds. A test should start a type-based and a XOML-based workflow with a non-empty dictionary and check the values land on the workflow's properties, and confirm that null or empty parameters still start normally.